The business validation rule tests carry several checks that mostly restate fixed or mechanical behaviour. One parameterised theory walks the folder and publication action rules through writable and read-only level cards. One fact asserts that the always-valid and always-invalid rules return constant answers. Another confirms that the open-publication-manager rule has no rules and passes. These add upkeep and noise without guarding real decisions. I want the suite trimmed to the tests that express actual permission and state policy, so a failure means something and the file stays easy to read.

Today this test class has data sources that feed theories with rule factories. UserManagementRules and the output-format list cover who may do what. ReadOnlyGuardedRules lists twelve rules: eight from the folder rule namespace (create, update, delete and move folder, create and move object, add and remove shortcut) and four from publication (publish, cancel publish, release, delete partial publication). The ReadOnlyGuarded_PassOnWritable_FailOnReadOnly theory builds a context for user "anna" with a RuleTestLevelCard that is read-only or not. It asserts pass on writable and fail on read-only. Two further facts check ValidActionRule and InvalidActionRule against an arbitrary context, and check that PublicationRules.OpenPublicationManagerActionRule has an empty Rules collection and validates.

My problem with these is how little they say. Every one of the twelve rules asserts the same thing, a read-only guard, so the theory mostly proves that each rule composes a shared guard. That guard's behaviour probably belongs with the tests of the guard rule itself. The valid and invalid rule test asserts constants. The open-publication-manager test asserts that a rule is empty, which pins the shape of the object rather than any policy. If someone later adds a real condition to that rule, the test fails for the wrong reason. The same pruning is going on in the sibling test files. There the validation context getters, null-argument throws, blob context pass-through and version number parsing cases go away, so I am keeping this file consistent with that direction rather than making a one-off choice.

One alternative is to keep the read-only theory but collapse it to a single representative rule. I'd rather not. Picking one rule out of twelve suggests it is special, and it still duplicates the guard's own coverage. Another alternative is to turn the empty-rules check into a behavioural one. But the rule has nothing to decide, so any assertion there is just as fixed. Removing the whole block is cleaner.

The test that remains nearby still does real work, and it stays. It checks DeleteProjectActionRule with a manager on writable and read-only cards and with plain user "bert". It combines the read-only check with a role check, so read-only handling on a rule is still exercised in this file. The user-management theory and the output-format data source also stay as they are.

Once ReadOnlyGuardedRules is gone, the FolderRules alias has no users in this file, so it must go too or it becomes a dead using. The PublicationRules alias was used by the removed items, and I still need to look at whether anything else in the file references it. If nothing does, it goes as well. The same applies to helpers such as ValidActionRule and InvalidActionRule if they are test doubles defined only for this purpose, and to RuleTestLevelCard and RuleTestUserContext, though those clearly remain in use here.

No new test is needed. What I need to confirm is that the project still compiles without unused-alias warnings being treated as errors, and that the remaining theories still discover their member data by name. The user-management, project-delete and output-format cases should keep passing unchanged, since their inputs are untouched.